Scanning the audio section of a FLAC stream fails near the end of the stream. When fewer bytes remain than the read-ahead window, or than a 4-byte frame header, the read throws instead of ending the scan, so truncated or short files cannot be parsed. Also, when a new stream marker turns up after a frame sync, the counted audio size comes out wrong. The scan should stop cleanly at end of data and report the correct audio chunk size.

Each pass of the scan uses `ReadExactly` to fill the buffer with `readAheadSize` bytes, and later reads 4 header bytes the same way. Both calls throw when the stream ends early, which is common in the last window of a file. I'll use `ReadAtLeast` with `throwOnEndOfStream` set to false instead. I'll store the actual count back into `readAheadSize` so that the sync search, the marker search and the backward `Seek` all work on the bytes really read. If nothing comes back, the scan returns. For the header, I add however many bytes arrived to `sizeOfAudioChunk` and return if fewer than 4 arrived. Those bytes still belong to the chunk, but there is no complete header left to check. Because `readAheadSize` is reassigned, any later pass would use the smaller window. That should only happen at end of stream, but it is worth a check.

The marker bug: the stream is seeked back to the sync at `idx2`, and that sync offset is probably already counted before this point. Adding the marker's raw window index counts the bytes up to the sync twice. Only the distance from the sync to the marker should be added. I'll keep the marker index in its own variable instead of overwriting `idx2`. A marker that comes before the sync in the window would give a negative distance, and that case needs a look. Tests should cover a stream shorter than the window, a stream that ends inside a frame header, and a marker after a sync, checking the reported size each time.